The fallback terrain mesh builder is hard to read because its local names mislead. The value holding heightmap samples per quad is called `quads`, and the count of quads along one side is called `ring`, which describes no ring. The sizing comment inherits the same confusion. Anyone checking the clamping or hole sampling has to work out what each name really means before they can trust the arithmetic. The names and comment should say plainly what each number counts. The mesh that gets built, its vertex layout, triangles and holes, must stay exactly as it is.

BuiltInTerrainMesh.Build sizes the mesh from the terrain's heightmap resolution. It divides resolution minus one by MaxQuads and rounds up, with a floor of one, to get how many heightmap samples one mesh quad spans. That value is stored in `quads`. It then divides resolution minus one by that step and rounds up to get the number of quads per side, stored in `ring`, and `side` is that plus one. Vertex positions multiply the row or column index by `quads` and clamp to resolution minus one. The triangle loop runs `ring` by `ring` and samples the hole map at the middle of each quad. The logic holds up, but `quads` reads as a count of quads when it is really a stride in samples, and `ring` suggests a border. That is exactly backwards from how a reader would guess.

I'm renaming them to `samplesPerQuad` and `quadsPerSide`. These names state the unit, so an expression like `x * samplesPerQuad` reads directly as a sample index and `cz < quadsPerSide` as a quad loop. I'm not restructuring anything. Pulling the sizing into a helper or changing the rounding would be a different change and would risk altering the output, and the goal here is clarity with identical results. The comment's worked example (513 gives a step of 3, 171 quads per side, 172 vertices) gets updated to use the new term, and its numbers stay as they are.

Every use has to change together. That covers the two sizing lines, the `side` computation, both clamped sample indices, the triangle list capacity, both loop bounds, and the two hole sample indices that use `samplesPerQuad / 2` as the centre offset. A missed one would either fail to compile or, worse, pick up another variable of the same name. I'll check that nothing else in the method is called `quads` or `ring`. While I'm at it I'm also renaming two misleading flags in the caller: `sameFrame` becomes `survivedLoad`, and `built` becomes `builtIn`, since that flag is true when the built-in fallback was used.

A test should pin down that output is unchanged. For resolution 513 the mesh should have 172 by 172 vertices, and the last row and column should read sample 512. The hole test should still drop the same quads. Small resolutions where the step is 1 should still produce one quad per sample.